The Menu base class stores the menu to return to in a protected field called `av`. That name says nothing about its purpose, so readers of the back-navigation code and of subclasses like VSModeMenu and MainMenu have to work out its meaning. It should get a name that says what it holds, with behavior unchanged.

Menu keeps a protected `av` that the constructor sets from `prevMenu` when that is non-null. `SetPreviousMenu` overwrites it. In the back-input path, when no button is focused for that input, `GoToMenu(av, true)` runs if `av` is non-null. Subclasses assign it directly too. VSModeMenu and MainMenu both set it to `new TitleMenu(false)` in their constructors, and MainMenu has a comment naming the field. A setter already exists, `SetPreviousMenu`, so the field name should match it: `previousMenu`. Making the field private and routing subclasses through the setter would also work, but it is more churn than a rename needs, so I keep it protected.

The rename touches the declaration, the constructor, the back-navigation branch, the setter, and every subclass that writes the field, including MainMenu's comment. Any other subclass or caller that still uses `av` needs a look, and the compiler will flag it. The null check and the `true` argument stay the same. A test should confirm that back-input with no focused button still goes to the menu passed in or set, and does nothing when none was set.